In the carousel control, the loading spinner is not centred over the play image when it first appears. Its placement is worked out before its new size takes effect. Likewise, a newly added carousel item is placed as if it had zero size, so it lands off-centre and too low. Both should be positioned correctly on first display.

In the spinner path, the code sets SpinnerIndicator.Width and Height from the control's ActualWidth and ActualHeight. It then immediately reads SpinnerIndicator.ActualWidth and ActualHeight to centre the spinner over PlayImage with Canvas.SetLeft and SetTop, and after that calls Start, which probably reads those actual sizes too. WPF only updates the Actual* values after a layout pass, so at that point they still hold the old size. The item path has the same problem: once the canvas `can` is added to ItemsCanvas, its ActualWidth and ActualHeight are still 0, so the px and py offsets ignore its size.

I force layout synchronously with UpdateLayout on each element right before the reads. I could compute the offsets from the Width and Height I just set, but for the item that would need its explicit size, which by my comment should come out as 26. For the spinner, Start would still see stale values. Deferring the work with Dispatcher.BeginInvoke would also work, but it would change the timing of Start. A test should check that the item's ActualWidth and ActualHeight are non-zero when px and py are computed, and that the spinner stays centred after a resize.